The User Settings page's facility list only has a template for the group header rows. There is no column heading row and no template for the items themselves. Users need to see a "Facility/BU" and "Status" heading above the list. Each row should show the facility name, an on/off caption that follows the item's status, and a tappable status image that toggles it. Without these, the settings list cannot show or change per-facility status. The page's UI is built in C#, so these templates must be defined in code alongside the existing group header one.

Right now the page class has one template factory, LoadDataTemplate, which builds the ViewCell for group headers. It also has a small static Translate helper that wraps TranslateExtension to produce a localized binding. Nothing defines the column header or the per-item cell, so the list has no headings and no usable rows. The name LoadDataTemplate is also a problem once there are three templates, because it doesn't say which one it builds. I'm renaming it to LoadGroupHeaderTemplate. Whatever wires the list's templates, probably the hand-written InitializeComponent in another part of this partial class, needs its reference updated to match.

I'm adding two more factories, LoadHeaderTemplate and LoadBodyTemplate. Each returns a ViewCell so both plug into DataTemplate the same way the group header does. The header is a 50-high grid with columns "0.05*,0.9*,93,0.05*". It holds two bold, underlined, size-13 labels: "FacilityBU" in column 1 and "Status" in column 2. Both are localized and take their color from the "BlueTextColor" dynamic resource. The body is a 55-high grid with columns "0.05*,0.9*,70,93,0.05*". Column 1 holds the Name label. Column 2 holds a small uppercase state label. Column 3 holds an ImageButton bound to TapOnStatusCommand. The button's 93-wide column matches the header's 93-wide Status column. I parse the column definitions with ColumnDefinitionCollectionTypeConverter so the strings read like the layout spec instead of hand-built collections.

The state label defaults to the translated "Off". A DataTrigger on Status equal to "True" swaps its text to the translated "On", and its visibility is bound to IsOnOffTextVisible. I prefer the trigger to a converter because the text itself is a localized binding, and the setter can carry that binding directly. One thing to verify is whether the trigger compares the string "True" correctly against a boolean Status. The button's image depends on both StatusEnabled and Status, so I use a MultiBinding with MultiBindingToSourceConverter. Status is declared TwoWay inside it. I need to confirm the converter tolerates that, meaning it either implements ConvertBack or never gets asked to.

The new factories still call Translate. Since I'm dropping the local copy, a Translate helper has to exist elsewhere in this partial class, or the code won't compile. I still need to check that one is there and has the same signature. Other pages in this effort differ: MultiAssetPage drops its private Translate while MaterialAmountPopupPage adds one, so a duplicate here would clash only with a copy elsewhere in this partial class. The name and state labels wrap at two lines so long facility names don't break the 55-high row.

A test should build each template, set a view model as the binding context and check the results. The header should show the translated "FacilityBU" and "Status" in columns 1 and 2. A body row should show Name. The state text should flip between the translated Off and On as Status changes, and hide when IsOnOffTextVisible is false. The button's Command should resolve to TapOnStatusCommand, and its Source should change when StatusEnabled or Status changes. The group header should render as before under its new name.